The automated remove-segment test run stalls when the first index is very short. Every split position it picks rounds down to that index's start, so both Add Index steps are refused. The run should warn each time and keep going instead of stopping or losing track of the current row.

The automatic test drives its steps from tmrRemoveSegment_Tick. Two of those steps add an index at a position chosen inside the current one. When the first index is only 150 ms long, each chosen position rounds down to the index's start. The editor then refuses the split with "An index already starts here." and the grid keeps its single row. The later steps probably assume the split worked. They may look for a second row that does not exist, or stop m_tmrAutoTest when a step fails. I still need to check which one it is. The fix belongs in the tick handler's step sequence: a refused split should be treated as a normal outcome, the first row should stay current, and the sequence should carry on. I would rather do that than change the rounding, because refusing a split at an index start is correct behaviour.

The test should open a session whose first index is 150 ms and run seven ticks, calling WaitSeek after each. It should then check three things: the "An index already starts here." message appears exactly twice, the grid still has one row, and m_tmrAutoTest is still enabled.